When I buy a car at the dealership, get out, and leave it parked on or near the lot, the next time the lot is refreshed my car gets deleted together with the display stock. The clear only spares the car I am currently sitting in. Having a purchased car disappear just because I stepped out of it close to the dealership feels like losing what I paid for. Any car the player has bought should survive the lot clear, whether or not the player is inside it at that moment. Stock cars should still be cleared as before.

Right now the clearing loop goes through the vehicles it finds around the lot (within 30, per the existing comment) and deletes every one except Player.Character.CurrentVehicle. Each purchase branch (Banshee, Comet, Infernus, SuperGT, Turismo, Coquette) sets EngineRunning, usually calls NoLongerNeeded, and then removes the car from its per-model stock list through the matching RemoveCarFromList* helper. After that the script holds no reference that marks the car as the player's. So the only thing protecting a bought car is the player sitting in it. If they park it and walk away, the next clear treats it like any other car and deletes it.

The cause is that ownership is never recorded. It exists only for the moment the player is seated. The fix I want is a separate list of bought vehicles, say boughtlist, that sits alongside the stock lists. In every purchase branch I add the car to it right before the RemoveCarFromList* call. It has to go before that call, because the indexed stock entry is no longer valid once the car has been removed from its list. The clear condition then becomes "not the current vehicle and not in boughtlist". I looked at relying on a vehicle property instead, for example whether it has been released with NoLongerNeeded. That doesn't work. The Comet branch never calls NoLongerNeeded, and the clear itself calls NoLongerNeeded on every car it deletes, so the property doesn't tell ours apart from stock. An explicit list says exactly what I mean.

All six purchase paths need the same addition. Missing one would bring the bug back for that model only, and Comet is the one that looks different from the rest. The Infernus branch has a comment about reading the player's vehicle after the car leaves its list. That logic can stay as it is, because adding to boughtlist doesn't change the stock lists. The clear still keeps whatever the player is currently in, so stolen cars driven onto the lot are protected only while occupied, same as now.

On edge cases: boughtlist only grows. A bought car that later gets destroyed or deleted by the game stays in the list. Contains on a stale handle should just be false for newly spawned cars, but the Vehicle equality semantics probably deserve a check. The list also doesn't persist across script reloads, which I accept for now.

The test should buy a Comet with exactly 60000 money, make the player leave the car, move the player off to a position away from it, run one tick so the clear happens, and then assert that the lot contains only the bought car. That confirms the parked purchase survives and the rest of the stock is still cleared.